The camera update code declares a local vector, sets it to zero, and then overwrites it straight away in both branches of the sea/land camera switch. This adds noise and invites "useless assignment" warnings. The camera should behave exactly as it does now, written more cleanly.

In the camera update, when GlobalInfo.MainGameInfo.camFlag is set, the camera slerps toward sea_Sight_Cam. Otherwise it slerps toward land_Sight_Cam. Either way the result's x and y are written back with z fixed at 8f. Each branch first declares copy as Vector3.zero and then reassigns it from Vector3.Slerp on the next line, so the zero value is never read. That dead store is just clutter. I'll initialize copy directly from the Slerp call in each branch. Behaviour stays identical: same target, same Time.deltaTime * 5.0f factor, same fixed z.

I could merge the two branches by picking the target with a conditional, since they differ only in the target vector. I'm keeping this edit minimal and leaving the branch structure alone. I'm making a similar tidy-up elsewhere, dropping a redundant float cast in ExplosionObject. No test can see a difference here. A quick manual check that the camera still moves between sea and land views is enough.